The riding tests leave gaps. Airborne pitch is only checked with no steering input, so a broken air-control response to the Horizontal axis would go unnoticed. The rider-crash setup's first reposition should be a plain sideways offset, so the not-crashed check covers a clearer case.

The airborne test forces both wheel colliders, FWC and RWC, to report isGrounded false. It then expects bike.angularVelocity.x near -0.5 after one frame. Nothing checks what happens when the player steers in the air, and that is the part most likely to regress. I plan to set the Horizontal axis to -1, run one more frame, and expect angularVelocity.x near -2. That pins both the direction and the size of the air-control effect, not just that something changed. Using Near rather than exact equality fits the assertion already there.

The crash test first moves a_player_Bike/Bike to 10 0 -10, then to 0 0 100, and asserts that IsCrashed is still false. That first offset mixes a sideways step with a backward one. A pure sideways move of -15 0 0 probably isolates the case better. The later 30 0 50 move and the assertions after it stay as they are.